Today no end-to-end check drives the device through its first real sync against the server and then looks at the Home screen. Whether Home, opened from the left menu, builds its tiles and its menu drawer from the app menu that the sync delivers is never verified. The test should cover the whole path: EULA, activation, login, site MAIN, first sync, Home from the left menu, then tapping the Open Inspections tile. It should confirm that each synced module shows up both in the drawer and as a tile, and that the tile opens its own screen.

The existing tests in this class run the device as a process, feed it scripted commands through RunDevice against a data directory, and then delete that directory. As far as I can tell, none of them start the server. So nothing shows that the Home screen reached after the first sync gets its content from the synced app menu rather than from a built-in default. I want a test that starts the real server in-process with Program.StartAsync on port 0 and a fresh state directory. It passes server.Urls.First() into the activation form. The server is stopped and disposed in a finally block, so a failing device run cannot leave it running. Both the data and state directories are deleted at the end.

The script does EULA, activation (EVTEDEX, MAIN, 1234), login as jsmith, two confirmation taps, then "tap 7" for Home and "tap 16" for the Open Inspections tile. To isolate the Home screen, I take the last "> tap 7" and the last "> tap 16" in the output. I then find the last "\n==" screen header before the tile tap and require it to come after the Home tap. That way I check what was drawn in response to Home, not some earlier screen. For each module (Server Work, My Work, Unassigned Work, New Work, Scan Asset, Open Inspections, Pending Rounds, Sync), I assert that exactly two lines end in "] " plus the module name: one in the drawer and one as a tile. An exact count of two catches both a missing drawer entry and a duplicated tile.

I also pin "[16] Open Inspections" on Home, and that the output after the tile tap contains the Open Inspections title followed by "[14] image drawable/Plus". This confirms the tile navigates to the right screen. Using the tap indexes makes the test brittle to layout changes, but that is acceptable for a scripted walkthrough. The new usings (Linq, Tasks, ZenleLinServer) support the async test and server start.